A lobby's game state can be corrupted during play. The background sabotage timer edits the lobby while player actions are being processed, so the two can interleave. A sabotage countdown can also stop one step short and never end in a meeting. A player can complete a task that isn't theirs or isn't finished. A sabotage trigger takes its player identity from the message body, not from the connection that sent it. Lobby state should change one writer at a time. Sabotages should count through to a meeting. Only the sender's own finished tasks should be completable.

Today every queued action goes through the action loop one at a time. Each action is handed to ProcessActionAsync inside a try/catch that logs errors and never lets the lobby task crash. That loop is the only serialization point, but it is not the only writer. The sabotage countdown runs separately. On each step it sets CurrentAction and StartTime on the current sabotage and broadcasts a sabotage_start delta. When the count reaches actionsRequired it switches the phase to Meeting, clears the sabotage and resets the repair stations. None of that is coordinated with the action loop. A repair or a new trigger arriving at the same moment can interleave with these writes. The countdown can also act on a sabotage that was already repaired or replaced, because it only compares SabotageGuid after it has already cleared the state.

My fix is a second semaphore, _stateSemaphore. The action loop acquires it around ProcessActionAsync and releases it in a finally, so the existing catch-and-log behaviour stays the same. The countdown acquires the same semaphore for its mutation block. I am not reusing _snapshotSemaphore because it guards snapshot work, and mixing the two purposes would couple unrelated waits. Once the countdown holds the lock, the first thing it does is re-read GetCurrentSabotage and return if it is null or its guid differs from sabotageGuid. A repair processed just before then correctly stops the timer. The broadcast happens while the lock is held, so clients see a state that no action can change halfway through.

The step counter probably has an off-by-one error. Assigning CurrentAction = step and then testing >= actionsRequired most likely never fires on the last iteration if step starts at zero. I'll set it to step + 1 so the final step triggers the meeting. I'll also stamp EndTime on the sabotage before clearing it, so the finished record carries a completion time.

There are two validation gaps in message handling. For CompleteTask, I look up the task by TaskId in _lobby.Tasks. If the task is missing, is assigned to a different PlayerId, or has Progress below Steps, I reject with "Task not completed" before touching activity time or appending an event. For TriggerSabotageMessage, the player is currently resolved from trigger.ClientUuid, a value the client chooses. I'll resolve it from the clientUuid of the connection that delivered the message, as the other handlers do.

SemaphoreSlim is not reentrant, so I have to check that nothing running inside ProcessActionAsync awaits the countdown directly. If the countdown is started fire-and-forget, it simply waits for the current action to finish. If some path awaits it inline, it would deadlock. Holding the lock across BroadcastAsync also means a slow client delays queued actions a little, which I accept for consistency. The semaphore must be disposed alongside _snapshotSemaphore in Dispose.

Tests should cover several cases. A CompleteTask should be rejected for an unknown task, for another player's task, and for a task with incomplete progress, and accepted once progress reaches steps. A TriggerSabotage whose payload names another uuid should act as the sending connection's player. A sabotage left unrepaired should reach Meeting after actionsRequired steps with EndTime set. A repair that lands between countdown steps should stop the countdown without any further sabotage_start broadcast.